Tab strips show no information when the pointer rests on a tab. A user with many narrow, turned or multi-row tabs cannot tell what each one holds without clicking it. Hovering a tab should show a tooltip with its text and a preview next to the tab. This should go away as soon as the pointer leaves the tab, the strip, or starts a press or drag. Separately, the tab strip windows need a glass backing that tracks them as they move and hides when they hide, so the effect stays aligned.

Right now the mouse-move handler only records which tab part is under the pointer and calls refresh. mouseLeave clears hover, and mouseDown goes straight to hit testing. Nothing outside the strip learns about hover changes, so there is nothing to hang a tooltip or preview on. I want a small hover service with enter and leave calls, probably TabHover. The strip would notify it at those same points.

The hit result is per tab part, but the tooltip should follow the tab itself. So I only call enter when the tab under the pointer differs from the previous one, or when the edge changes. Moving between a tab's label and its close area must not restart the tooltip. A null hit calls leave. Pressing a tab and starting a drag call leave, and so do mouseDown and mouseLeave, so no popup survives a click or a drag.

For anchoring, I compute the tab's screen rectangle from the band's bounds plus the tab's own offset. Turned or row layouts don't have a simple single rectangle, so for rows or vertical bands I fall back to the whole band. That placement is coarser but never wrong. I pass tabText and the tab's item so the preview knows what to render.

Separately, the layout loop that shows and hides band windows needs to keep a glass host in sync. Each visible window is followed after Invalidate, and each window is hidden alongside Hide. TabGlassHost itself and the TabHover implementation are new code in other files that still need writing.

Tests should pin down three things. Moving across parts of one tab fires enter once. Crossing edges fires again. Leaving, pressing and dragging each fire leave.